Typing a new height for the Coil Pro and then pressing Ctrl+Z should put back the height that was shown just before that edit. This should hold after an earlier undo and redo, and for each later edit too. It should also work through the real Ctrl+Z and Ctrl+Y shortcuts, not only through calls to the scene's undo and redo. Today this case is neither tested nor known to work, so a user could see the wrong height come back after undo.

The Coil Pro actor test sets a height of 2.5 and toggles inverted. It then undoes and redoes both steps by calling scene.Undo() and scene.Redo() inside a frame. That skips the keyboard path the user actually takes. The test host now has a CenterPanel that probably takes Ctrl+Z and Ctrl+Y in the open scene, and a PressCtrl helper, so I can drive undo and redo through real shortcuts. I prefer that to calling the scene directly because it also covers the panel's key handling.

The gap I want to pin down is what happens after redo. A typed height's undo record has to capture the value shown before that edit, here 2.50, and not the 1.00 the field held earlier in its history or some stale cached value. So after the double redo I type 3.2, press Ctrl+Z and expect "2.50". Then I type 2.2, press Ctrl+Z and expect "2.50" again. Doing it twice checks that each edit records its own previous value. If the height field caches its start value, that cache probably needs refreshing whenever undo or redo changes the height.